The mission editor opened from the launcher in the player-built editor scene is not wired up well enough to work end to end. The mission form's fields are not in the form's container. The populate-mode dropdown has no options. The star map is not placed in its container and does not send hub clicks to the form. Objectives, triggers and timers have no tabs, and validation rows have no windows to bring up. The mission editor should be usable from the launcher like the other editors, so that editing, saving and validating a mission can be exercised and tested.

The scene builder already adds the MissionEditorManager, its node window and the MissionMapEditorManager under launcher.missionEditor. It does not add an AssetBundleMessageController there, so I add one as a child. For the message panel, it destroys the node editor window that was made and looks up the shared "nodeWindow" in the root window instead. After that it activates the scene. Nothing arranges the mission form's internals. The form controller's fields seem to be created straight under its transform, while the form expects them inside formContainer. The populate-mode dropdown also starts empty.

I fix the form's layout in place after creation. I walk a copied list of the form's direct children, because reparenting during iteration would change the enumeration. Each child that is a field (a Selectable, a ButtonWithData, a BaseFormElement or a Text) moves into formContainer, with worldPositionStays set to false. Filtering by component, not moving everything, keeps the form container itself and the list controllers where they are. That matters because formContainer is probably a child of the form too. The populate-mode options come from Enum.GetNames on MissionData.PopulateMode, so their order matches the enum order.

The mission's starmapUI gets reparented into starmapUIContainer, and its hubDataDisplayer becomes the form so hub clicks reach the mission. The container then starts hidden until the system button opens it. The setup progress bar moves under setUpUi, so it shows only while nodes are built. For the actuator tabs, I add a TabButton per list (Objectives, Triggers, Timers) under actuatorTabButtonGroup, and point each button's panel at the list's GameObject. This is simpler than building separate panel objects, because the lists already exist.

The validation message template needs real windows. Whatever windows were generated for missionDetailsWindow, rewardsWindow and itemGroupsWindow are detached placeholders, so I destroy them. I add WindowController components on formContainer, the rewards list and the item groups list, with body set to their own GameObject. That way, opening a window shows the part at fault.

Wiring this up exposes bugs in the editor code, which I fix alongside. The form now initialises the objectives, triggers and timers lists with the manager's state. Empty faction dropdowns fall back to id 0 instead of throwing. Receiving fleet data and setting the start camera now register a change. Removing a reward or an item group fires the script-controller change, so validation reruns. Reward row toggles re-run configure.

Tests should open the editor on a small campaign through the launcher. They should check that a new mission saves and reloads equal. They should check that edits such as setting the fleet or the camera mark the file unsaved, that removing rewards or item groups refreshes validation messages, and that the populate-mode options and the tabs are present.